The EclipseSky world boss sometimes keeps acting when it should not. After it dies, or after it is interrupted into its stand state while HP is above zero, it can resume path movement or start another attack cycle, because a pending resume fires later or an attack loop is still running. Attack pattern loops also cannot reliably be stopped by name. The boss should stay stopped once death or an interruption halts it, and its attack loop should be stoppable on demand, so battles end cleanly.

Today every attack cycle is started by passing the enumerator directly to StartCoroutine, as in StartCoroutine(PatternAttack(...)). Unity only lets a coroutine be stopped by its method name when it was started with the string overload. Any StopCoroutine("PatternAttack") in this class or its base probably does nothing against these instances, so the loop keeps scheduling attacks. I'll switch the four call sites to StartCoroutine("PatternAttack", value). PatternAttack takes a single float, so the one-argument string overload fits. Keeping a Coroutine handle in a field would also work, but it needs a field plus bookkeeping at every start. The name-based form matches how stopping by name is probably already written elsewhere, and the overhead of the string form is negligible at these call rates.

The second problem is on the death branch, where nowHP is set to 0, and on the nowHP > 0 branch that drops the boss to STATE_NONE. Both call StopAllCoroutines, but that does not touch anything scheduled through Invoke. PathMoveResume is probably scheduled with Invoke somewhere, and if it is pending it later clears the stop on path movement and kicks off PatternAttack again on a dead or interrupted boss. Adding CancelInvoke("PathMoveResume") next to each StopAllCoroutines closes that gap without cancelling unrelated invokes the way a bare CancelInvoke() would. I still need to check whether other methods are scheduled with Invoke and could cause the same trouble.

To test, kill the boss while a PathMoveResume invoke is pending and confirm it never moves or attacks again. Interrupt it with HP above zero and confirm the resume does not fire. Then confirm that stopping PatternAttack by name really ends the attack loop.